Several enums now use new member names: cancellation outcomes, cover priorities, the kilometre method, and others. The appointment request and option DTOs still set their defaults and write their doc comments in the old names, so this file no longer builds against the enums. When a client leaves a field out, each request should still fall back to the same sensible default, now under the current name. The comments that explain those defaults should use the current names too, so readers don't look for members that no longer exist.

Today four defaults here point at old member names. ApptKmDecideRequest and ApptKmOptionsDto start Method at KmMethod.PoolCar. ApptSetOutcomeRequest starts Outcome at VisitOutcome.CancelledInsufficientNotice. ApptSetPriorityRequest starts Priority at CoverPriority.Urgent. These initializers decide what a shift or request gets when the body omits the field, so they have to keep naming a real member. The related files follow the same pattern: CoverPriority.Normal becomes Standard, and AttendanceSource.Device becomes Phone.

So I move each initializer to its current name: KmMethod.Direct, VisitOutcome.CancelledShortNotice and CoverPriority.Critical. I also update the doc comments, including the one on Decided, which describes the default a new shift starts with. I read Direct as probably the new name for the old PoolCar method and not a different method. That needs a check, because ApptKmOptionsDto also has a separate bool PoolCar property, and a real change of default would alter what undecided shifts report. I could mark these properties nullable instead, as done elsewhere for unset values, but that would change the contract. Keeping the defaults is the smaller step.

Other code probably still uses the old names, such as switches, comparisons and front-end constants, and that needs a look. If these enums travel as strings, clients that send the old names would start failing, so I want to check the JSON converter and the numeric values. A test should deserialize bodies that omit Method, Outcome and Priority and assert that each gets the expected current member.